When several tooltip notifications are queued behind a running animation, they can start at the same moment and overlap. Cancelling an older cycle, or an older cycle finishing late, can also release callers that should still be waiting on a newer one. Each notification should show strictly one after another, and each cycle's cancellation or finish should affect only that cycle's waiting.

Right now a caller awaits `_showingTcs.Task` once and then moves on to the token check and `AnimateTooltipInternal`. If two or more callers are queued on the same gate, they all resume when it completes. None of them checks whether another caller has already installed a fresh gate, so their animations overlap. Inside `AnimateTooltipInternal`, both the `token.Register` callback and the final `TrySetResult` go through the `_showingTcs` field rather than the gate that cycle created. Once a later cycle has replaced the field, cancelling the old token or letting the old cycle finish opens the newer cycle's gate early.

I'll fix both parts. In `AnimateTooltipInternal` I'll store the new `TaskCompletionSource` in a local `tcs`, assign it to the field, and use `tcs` in the cancellation callback and in the final completion, so a cycle can only open its own gate. On the waiting side, I'll change the single await into a loop that keeps waiting while the current `_showingTcs` is still incomplete. A caller that wakes and finds a newer gate already installed then waits again. This probably relies on the winner setting its gate before yielding, which the existing comment says it does.

Tests should check that two callers queued behind one running cycle never animate at the same time. They should also check that cancelling a superseded cycle does not release a caller waiting on the current one.